Several allocations of native structures in the program and its tests use hard-coded byte counts (56, 20, 16) instead of the actual sizes of TextOverlay, std.qp._Node and boost.detail.sp_counted_base. If those struct layouts change, or on a different pointer width, the buffers could end up too small. Allocations should follow each struct's real size.

Right now Program allocates a TextOverlay with NativeMemory.AllocZeroed(56), a std.qp._Node with 20, and a boost.detail.sp_counted_base with 16. It then writes into them at fixed offsets: 4, 44 and 52 on the overlay, 8 on the counter, 12 on the node. The test class repeats the same literals. Nothing ties those numbers to the struct definitions, so a layout change would leave the code writing past the allocated block without any warning. I'll compute each size from sizeof of the matching type and cast to nuint for AllocZeroed, which works because the code is already unsafe.

The fixed field offsets stay as they are. It would be worth checking that each offset plus the width of the value written there still fits inside sizeof of its struct. Pointer-sized writes at 12 and 8 are the tight ones on 64-bit. In the test, count is typed as an int pointer but still needs a full sp_counted_base block, so I size it with that struct. The tests already check node self-pointing and refcount decrements, and they should keep passing unchanged.